The .reg importer chokes on files exported by Regedit. An exported file starts with a "Windows Registry Editor Version 5.00" (or "REGEDIT4") header. It writes multi-string values as comma-separated hex bytes, and it writes binary data as a bare byte list with no quotes. It also escapes backslashes and quotes inside strings as \\ and \". Today the header line isn't handled, the unquoted byte lists are mangled, and escaped strings are stored with the escapes still in them. Exported files should install the same values Regedit would, so users can feed them in unchanged.

The core problem is removeDoubleQuote. It trims the string and then always drops the first and last characters, whether or not they are quotes, and it throws on anything shorter than two characters. For multi_sz, every comma-separated item goes through it. That works for "one","two", but it cuts short hex items such as 00 or 62, and on a single digit it would throw. The hex: branch also runs its byte list through it. That is why only a quoted list like "0x01,0x02,ff" works today, while a bare 0x52,00,61 loses its first and last characters. String and default values are unquoted, but \\ and \" are never unescaped.

I plan to make removeDoubleQuote strip quotes only when the trimmed string really starts and ends with one. That fixes the hex path and keeps the already supported quoted form working. For multi_sz, I'll check whether the trimmed payload starts with a quote. If it doesn't, I'll parse each item as a hex byte, with or without 0x, and decode the bytes as UTF-16LE. Then I'll split on nulls with RemoveEmptyEntries, which drops the terminators. That also drops any genuinely empty strings, which I can accept. For plain and default strings, I'll apply one regex that turns \\ and \" back into \ and ". A regex handles \\ and \" in a single left-to-right pass, where chained Replace calls would have to run in the right order. The version header line gets skipped in the read loop before key detection. I'll also close the StreamReader rather than just setting it to null.

The test should write the header line and a hex multi_sz that decodes to "a" and "bc". It should also cover an unquoted hex: list and a path with escaped backslashes and quotes. An @ default in a third subkey should come back as C:\Third. The existing quoted cases should stay green.